Record image paths are turned into files under the park's image folder in several places: the record-setting control's enter and exit images, the image window, and the contrast image in the converter. Each place repeats its own copy of the leading-backslash handling. These copies can drift apart and show different images for the same stored path. All of them should resolve the path one way.

Today LoadEnterImage and LoadExitImage each check whether the stored path starts with a backslash and strip it. They then pass it to Path.Combine with ShareData.Parkinfo.ImagePath. The strip is needed because Path.Combine treats a path that starts with "\" as rooted and drops the image folder. The same logic is also in GetContrastsImage inside ImageConverter and in the image window, whose comment already points at the converter as the reference. That makes four hand-written copies, and one of them carries a useless Replace("\\", "\\").

I plan to put a single public static helper on ImageConverter, ToImageFile(root, path). It drops one leading "\" and combines the rest with the root. Every caller will use it. A shared static method is the simplest fit, since the converter is already where this rule is described. A path that is already full, such as one with a drive letter, is not touched by the strip, so Path.Combine still returns it as it is. The image window keeps its ?? "" fallback for a null root. The missing-file check after the path is built stays the same.

A test should cover:
- a path with a leading "\", which must end up under the root;
- a path without one, which is joined unchanged;
- a full path with a drive letter, which must stay as it is;
- a path with two leading backslashes, which loses only one.